When device initialisation opens the EIB200 connection on the COM port but does not finish, the connection stays open. This happens if no devices initialise or if an exception is thrown afterwards. Later attempts then probably cannot reuse the port. A failed initialisation should leave the connection closed.

InitialiseDevices creates a new MInterface and calls InitConnection(COMPortNumber). If the status is 0, it lists the devices on the bus and sets _isInitialized. A hardware exception is logged and rethrown wrapped. Nothing closes the connection when _isInitialized ends up false, or when the rethrow happens after a successful open. The port is held by an interface object that is also overwritten on the next call. I want cleanup for exactly one case: the connection was opened but initialisation did not complete.

I'll record a local connected flag right after InitConnection returns 0. In a finally block I'll call _EIB200.CloseConnection() only when connected && !_isInitialized. A finally covers both the false return and the exception path without duplicating the close in the catch. Guarding on connected avoids closing a connection that never opened, including when the MInterface constructor itself throws. Success paths stay untouched.

Tests should pin three outcomes. A zero status with no devices returns false and closes the connection. An exception after connecting still closes it, and the wrapped exception still propagates. A nonzero status never calls CloseConnection.